Two image routines in this class misbehave. The first reads and writes the wrong pixels, or runs past the locked buffer, whenever it works on a sub-rectangle instead of the whole image. The line-detection accumulator fails when the caller's end angle is 180 or more. Both should handle any region inside the image and any requested angle range, because callers pass both routinely.

The region routine locks only `region` with `LockBits` but then steps through rows using `m_stride`, the whole-image pitch. The locked data of a sub-rectangle is not promised to be laid out with that pitch, so every row after the first probably lands in the wrong place, and near the end it can leave the buffer. I could use `bitmapdata.Stride` everywhere, but `rowStart` and the other offsets are built from `m_stride`, and the sibling routines follow the same pattern. The smaller fix is to lock the full rectangle `0, 0, m_width, m_height` and move `scan0` ahead by `region.Y * m_stride + region.X * m_bytePerPixel`. The offsets then stay relative to the region origin and rows really are `m_stride` apart. This only holds if `m_stride` matches the bitmap's real stride, so it has to be read again after anything that changes the size, such as `RotateFlip`.

In the Hough routine, `angleEnd` is clamped to `maxAngle`. The sin and cos tables probably end at index `maxAngle - 1`, which is 179, and the loop probably reaches `angleEnd`. I will clamp the upper end to `maxAngle - 1`, the same limit `angleBegin` already uses. Tests should cover a region that is offset from the origin and compare its result with a pixel-by-pixel reference, and call the Hough routine with end angles of 179, 180 and larger.